Loading the record list fails while it removes stale records (TextRevArray[2] "0", TextRevArray[3] "-1", noRealTimeTransMode 1), because the list loads off the UI thread and the removal touches the window. Those records should still be deleted during the load without breaking it.

Right now the loop over recordParamList calls DeleteRecordParam(true, Id) directly from whatever thread runs the load. This method runs off the UI thread, and the delete touches the window, which probably means it trips WPF's thread-affinity check. The fix is to marshal that one call onto this.Dispatcher. I'll use Invoke, not BeginInvoke. The lambda reads recordParamList[i], and a queued call would read i after the loop has moved on. Invoke also waits, so the delete finishes before the search for the newest card goes on. The entry stays in recordParamList for this pass either way.

The same issue shows up where the engine thread reads RecordDetail.Visibility, and that code gets the same dispatcher treatment. A test should run the load on a background thread with a record that matches all three conditions. It should check that the record is deleted from storage, that no cross-thread exception is raised, and that the newest-card search still sees the record during that pass.